The module startup, shutdown and exit-lock code in Module1 is very hard to follow. Many of its fields and helpers have short names whose meaning is unclear, such as ayg, aym, ayh, cbm, ccd and ccq. Others have names that mislead: a field called IsInitialized is really an exit flag, and the lock's GCHandle is called PendingPointer. I want every one of these to carry a name that says what it does, so reviewers can reason about init and teardown order without cross-referencing comments. Behaviour must stay exactly the same.

The code itself is sound. The trouble is that its vocabulary hides what it does. IsNativeStartupComplete combines cbi(), ayg, cbj(), aym and the native startup state, and the reader has to work out from the declarations that these mean "has per-process initializers", "per-process part initialized", and so on. Only a single comment above the field block ties ayg, aym, ayj and aye to their roles, and only by order. RunExitCallbacks clears ayg and aym, and only when ayj is set does it call _cexit and reset the startup state. OnDomainUnload and the unload handler decrement ayh and call ccd when it reaches zero. None of that reads as intended without decoding each name.

Some names are worse than opaque because they actively mislead. FlagCounter is set to 1 at the end of cca and is then tested for zero in OnDomainUnload, so it is really an "initialized" marker. ExitCodeValue is exchanged to 1 as a once-only guard, which makes it an "uninitialized" marker and not an exit code. IsInitialized is the flag cleared by ClearExitFlag. PendingPointer holds the GCHandle of the lock object and PendingCount is its reentrancy depth. The four Progress fields are numbered Primary through Quaternary, yet each is reset by a method that already says what it tracks: language, module, registration and unload. Several helper methods already have descriptive names such as ResetLanguageProgress, IncrementLockDepth and ExitLock, so the field names should simply follow them.

I considered adding comments next to the existing names instead. However, comments already exist for some of these fields and they have not helped, because every use site still reads as noise. Renaming the symbols themselves makes each call site self-describing. Once that is done, the positional comments over the boolean flags and the domain count become redundant and can go. For the exit-list trio (ayy, azc, ayz) I will use __onexitbegin_m, __onexitend_m and __exit_list_size_m. This mirrors the existing __onexitbegin_app_domain family sitting right beside them and the _initatexit_m helper that cca already calls.

The rename has to reach every file that touches these symbols. That covers the declarations and the helper bodies (cca, cbm, cbi, cbj, ccd, ccp, ccq, and probably ccr and whatever defines bup), the call sites in this file, the ModuleTests assertion on ayz, and ManagementClientHelper, which calls bfi to convert a GUID. Apart from ManagementClientHelper's call to bfi, nothing outside Module1 should reference the helper names directly, but I still need a project-wide search to confirm that before I rename.

The edge cases are mechanical, but they matter. DomainCount and Uninitialized are passed by ref to Interlocked.Increment, Decrement and Exchange, so they must stay plain static int fields and must not become properties. The exit-list allocation still writes 32UL as the capacity alongside the 256-byte buffer. The precedence of the mixed && and || expression in IsNativeStartupComplete must stay untouched; only the operand names change. I should also check that none of the new names collide with an existing member of the partial Module1 class, for example Initialized against any helper with a similar name.

For tests, the existing FirstUseStartsTheModule case already pins the important observable facts. It checks that the module exit list size is 32, that a lock object exists, that IsNativeStartupComplete reports false, and that IsModuleLoaded matches IsDefaultAppDomain. After the rename it should reference __exit_list_size_m and still pass unchanged in every assertion. That is the signal that the refactor altered names and not behaviour.